Merging two sets of table cell properties gives the wrong result. When both sets turn on capitals or hidden text, the merged cell ends up with the flag off. A row height set only on the first set is also lost. The merge should act as an override: the second set's values win, and the first set's values are kept where the second has none.

Right now `MergeProperties` treats the capitals and hidden flags as toggles when both sides set them. Equal values give false and differing values give the second one, so two trues cancel to false. When only one side sets a flag, `second ?? first` is used, which is already the override behaviour I want. Row height is copied from `second` alone, so a height set only on `first` disappears. Toggle semantics like this suit run formatting, but for cell properties they drop settings the caller explicitly asked for.

The simplest consistent fix is to take `second`'s value whenever both sides set a flag. Row height should follow the same `second ?? first` fallback. After that, false with false stays false, true with false gives false, false with true gives true, and true with true becomes true. The comments describing the old rule need rewriting too.

In the tests, the method gets a new name and the true/true caps case flips to true. The test `MergeCaps` helper probably wraps `MergeProperties`. The tests also need to cover three more cases. Hidden true with true should give true. A row height of 10 set only on `first` should come through. Once `second` sets 12, the 12 should win.